The Basis document options page no longer compiles. The base class it derives from, DocumentOptionPage, and the namespace it is imported from have moved into the desktop forms namespace. The page needs to build against the new location so it still appears in the options dialog.

BasisDocumentOptions imports Autodesk.Map.IM.Forms.OptionPages and names its base class by the full name Autodesk.Map.IM.Forms.OptionPages.DocumentOptionPage. DocumentOptionPage now lives in Autodesk.Map.IM.Forms.Desktop, so both the using directive and the fully qualified base-class reference point at a namespace that no longer holds the type. A sibling file in the same Basis namespace has the same stale import. I switch both files to Autodesk.Map.IM.Forms.Desktop.

I keep the fully qualified base-class name rather than shortening it. The file also imports Autodesk.Map.IM.Forms.Base, and a short name might resolve ambiguously. The page's members, such as ListKeys, stay as they are. I still need to check that overrides on this class match the moved base's signatures. The real test is that the project compiles and the page still loads and saves its settings in the document options dialog.